Translating a created-object record of type 单位 (unit) gives an empty TranslatedMessage, while records for 人员 and 部门 get readable captions. A 单位 item should be captioned with the unit's name, so that an item with ID1 20 reads "财务部". The three existing cases must keep their current captions: "李四 人事部", "人事部 薪资科", and an empty caption for the department dated 2025-03.

The caption lookup for a 单位 item probably runs a SQL statement whose field names are left unqualified and go through AttechFieldPrefix. Scan, in prefix mode, qualifies each bare field with the table that DataDictionary assigns it through DataTable.TableOfField. When the dictionary places the field in a table that does not appear in the statement, the prefix names a table the query never mentions. The query then probably fails or returns nothing, and the caption stays empty. I could hard-qualify the field in the 单位 query itself. Fixing the prefixing is better, because any statement that keys a table by a field owned elsewhere in the dictionary has the same problem.

So AttechFieldPrefix will first collect every word in the statement that resolves through DataTable.GetTable. During prefix scanning, the dictionary's table is kept when it is one of those collected tables. Otherwise I use a collected table whose first key field matches the field name, compared case-insensitively. If none matches, the old answer stands. The list must be rebuilt on every call so one statement cannot leak into the next. The non-prefix path of Scan stays as it is.

The word match is coarse: a literal or alias that happens to equal a table name would also be collected. That is probably acceptable, since a collected table is used only when its key field matches.

The test should add a fourth item with Type 单位, ID1 20, ID2 0 and Date 2026-03, expect "财务部", and check that the first three captions do not change. The example program should also show a 单位 item.